The gizmo marking the selected trap or dynamic obstacle uses a hard-coded 0.28 instead of the grid size, so its sphere no longer matches the grid if the grid size changes. The marker should follow the configured grid size. Also, the brush-bounds check should read clearly.

When the current brush is a trap or dynamic_obs, the gizmo code draws a wire sphere of radius 0.28f / 3 at the selected position. Every other spatial calculation in the class, such as IsInBrush, is built on GRID_SIZE. The literal 0.28 probably matches GRID_SIZE today, but that still needs a look. Even if it matches, changing the constant would leave this marker at the old scale. Dividing GRID_SIZE by 3 keeps the same proportion to a cell as before. The vertical line drawn with the sphere doesn't depend on the grid size, so it stays as it is.

IsInBrush names its half-width fOffSetX, yet it uses that value for the Y axis too. That reads like a copy-paste slip, though it isn't one. I'll rename it to fHalfWidth. The strict less-than comparisons and the formula m_nBrushSize / 2.0f * GRID_SIZE stay exactly the same, so the behaviour doesn't change. This is editor gizmo drawing, so a visual check in the scene view is enough.